The member article list page crashes when opened without a logged-in member. It should send the visitor to the login page instead. Searching with keywords that contain characters such as &, # or spaces also loses or garbles the keyword, and searches should carry the text intact.

Right now Page_Load builds the where clause straight from Session["membername"].ToString(). If the session has expired, or nobody has logged in, that call throws a null reference and the user gets an error page. I'll check the session key first and redirect to login.aspx when it is null. The plain Response.Redirect overload ends the response, so the string building after it never runs. That matters here, because the next line would throw otherwise. Other member pages get the same guard, each keyed on the session value it actually reads.

Button1_Click joins keyword.Text raw into the query string. An ampersand cuts the kw value short, and a hash or a space gets mangled. Wrapping the text in Server.UrlEncode fixes this. Request.QueryString decodes it again on the way in, so the kw handling in Page_Load can stay as it is. A test should cover an anonymous visit redirecting to login, and a keyword like "a&b c" coming back intact as the search term.